Device discovery never finishes on its own. It only ends when the caller's cancellation token fires, so a caller who passes a token that is never cancelled waits forever. The intended five-second stop after the search or the last reply has no effect. Two other problems need fixing too. GetProtocolInfo picks a separator based on which split of the Sink string gives more pieces, so entries with several ';' parameters get broken apart. The HTTP server also fails when a connection closes without sending anything. Discovery should stop by itself, the protocol list should come out as whole entries, and an empty request should still be answered.

Today the discovery loop in the client only checks `ct.IsCancellationRequested`. The stopwatch it keeps is never started, so `stopTime` is dead. The tests hide this because `Renderer()` passes a token that cancels after 2000 ms, and that token is what ends the search. I will start the watch after the search is sent and end the loop on cancellation or on `watch.Elapsed` reaching `stopTime`. The comment says the stop time is five seconds after the search or the last reply. To show the timeout is now what ends discovery, the test token should be far longer, 30 s. I will time the call with a Stopwatch, store it in a static `discoveryTime`, and have the discovery test assert it falls between 5 and 10 seconds. Because `renderer` is cached, the time is measured once, on the first call. The upper bound leaves room for the reply and the description fetch without allowing the 30 s token to be the real end.

For GetProtocolInfo, the code splits on each character of `protocolSplitTests` and keeps the longest result. With ';'-parameterised entries separated by ',', that often picks ';' and breaks entries apart. A smarter count heuristic is not what I want. Entries are comma-separated, so ',' should come first, and ';' should be used only when the ',' split gives a single piece. I will reorder the constant to ",;" and replace the length test with "output has one element and the new list is longer". The theory then covers "a;b;c,d" giving "a;b;c|d" and "a;b;c" giving "a|b|c". The old cases built on the longest-split rule no longer describe the intended behaviour, and I will drop them. The SOAP call here probably also needs the ConnectionManager service name passed through, which I still want to check against `getSoapCommand` and `sendSoapCommand`.

The HTTP server reads lines until a blank line or null. If the first read returns null, the `line.Split(' ')` branch can hit a null line. I will guard it with `line != null`, so an empty connection leaves the method unset and still gets the default 200 reply. The test for this is `HttpServerAnswersARequest`, made into a theory with the normal GET request and an empty string.

The `Ask` helper needs one change for the empty case. It writes and then calls `ReadToEnd`, but the server waits for a line that never arrives, so both sides would block. Shutting down the send side after writing gives the server end of stream. For the normal request this is harmless because the headers are already complete.

Nearby, the per-device HttpClient should be disposed, and a missing xmlns should mean the empty namespace rather than null. Host name lookup should take the first match, since an adapter can carry both an IPv4 and an IPv6 name. These have no tests here.